The custom adjustment screen presenter needs to build again now that the kernel's `Dados` is a class used through `Dados.Instance`, and no longer a namespace. Its references to `Dados` must resolve to that kernel class and not to another same-named symbol. Otherwise the app won't compile.

This presenter lives in `Raven.ScannerDiesel.Core.Presenter.Testes.Avancado.TelasPersonalizadas` and uses `Dados` unqualified. The simulator now imports it with `using static Raven.ScannerDiesel.Core.Kernel.Dados`, so `Kernel.Dados` is a type with nested members such as `ModoCfgLeitura`, not a namespace. There is also a `Raven.ScannerDiesel.Dados` namespace. C# name lookup walks the enclosing namespaces outward before it looks at the file's usings, so a bare `Dados` here probably binds to that namespace first and breaks every `Dados.Instance` call. I could fully qualify each use. A using alias declared inside the namespace block is found before the outer namespaces are searched, so it fixes every use at once, and the tests already use the same alias form.

The `ColetorHelp` import also goes. It is probably unused here, but I still need to check that nothing in this file depended on it. Other presenters that use bare `Dados` probably need the same alias. The compile itself is the check; the existing `Dados.Instance` tests do not exercise the same lookup, since they sit in `Tests.Kernel` and use a file-level alias.